When the record list asks for its next page while the user is logged out, the loading overlay comes up and never goes away, because no request is sent to dismiss it. Logged-out paging should leave the screen usable, with no loading overlay.

The paging callback handed to scrollView.SetHttpCallback shows LoadingPanelEx for this panel first and only then checks UserInfo.IsLogin. When that check fails, the callback returns early. No HttpTask is built, so the completion handler that calls LoadingPanelEx.Show(gameObject.name, false) never runs, and the overlay stays up. The comment in the handler even says the early return is not covered.

I considered hiding the overlay again inside the early-return branch. Moving the show call below the login check is simpler: the overlay then appears only when a request is actually going out, and the existing handler hides it on both success and failure. I'll update the comment to match. A test should page the list while logged out and assert no loading panel is shown. It should also check that a logged-in page shows the panel and hides it once the response arrives, on both success and failure.